When the audio drifts from the movie, the resync does not land on the movie's actual position. The audio appears to snap to whole seconds, stays out of step and keeps re-seeking. The audio should land on the movie's precise current time, so the two stay in sync.

Every 30th frame, once the audio time is above zero, the drift check compares getAudioTime() with m_movieSlider.getMovieTime() in milliseconds against a 100 ms threshold. It then calls SeekAudio with getMovieTime() / 1000. If getMovieTime returns an integer, which is probably the case, that division truncates to whole seconds. The seek then lands up to almost a second early, the next check can still see more than 100 ms of drift, and the audio jumps again and again.

I plan to have the slider give the movie time in two forms. getMovieTime will return fractional seconds, which SeekAudio takes directly. A separate integer millisecond accessor, getMovieTimeInt, will feed the drift comparison, so the threshold and units there stay the same. Converting with a float literal at this call site would also work, but giving the slider a seconds accessor keeps the unit choice in one place.

Because getMovieTime changes meaning, every other caller needs a look for milliseconds it relies on.

A test should seek the movie to a non-whole-second time, force drift, and check that the audio lands within 100 ms and does not keep re-seeking.